The media player's settings, such as the Fit to screen toggle, do not survive a restart. Each launch comes back with the defaults instead of what the user last chose. The player should read back the saved settings at the next start, as the main application preferences already do.

Right now gMediaPrefMan is a PreferenceManager stored under the user app folder at \TRCSoft\Imaging\MPlayerPrefs, with Format set to StorageFormat.Binary. The comment says the file is binary too. As I understand the preference manager, it always writes SOAP (XML), whatever Format is set to. If so, the binary read fails on a file that was written as SOAP, and ReadPreferenceData likely falls back to a fresh mediaPlayerPrefs. That would throw away settings such as fitToScreen. I should confirm this in the PreferenceManager code. The simplest fix is to declare the format as StorageFormat.XML so reading matches writing, and to correct the comment. I'd rather not change the manager's writer to honour Binary, because that could affect other callers.

An existing file that really is binary would still not parse. It probably doesn't exist, given what the writer does. IgnoreAndOverwrite stays as it is. The test should toggle Fit in the player, close, restart, and check that gMediaPrefs.fitToScreen is inverted. Then it should click Fit again to restore the setting.